When a patient export runs out of memory and retries with a file-backed stream, the export file comes out wrong. That patient can end up with two entries in the patient directory, and the retried record may be written at a position other than the one the directory points to. Each patient should get exactly one directory entry whose offset matches where the record really starts, so that imports can find and read every exported patient.

Right now the export loop records `startOffset` from `writer.Position` and calls `ExportPatient` with a MemoryStream. `ExportPatient` adds the directory entry (`Patient` element with `PatientRecordOffset`) once the record has been serialized. Then `WriteBlob` writes the blob. If an OutOfMemoryException is thrown, the catch switches to a FileStream factory and calls `ExportPatient` again with the same `startOffset`. If the first pass already wrote the directory entry, for example when the exception came from `WriteBlob`, the second pass writes it again. `WriteBlob` may also have moved `writer.Position` before it failed, so the retried blob would not start at the offset the entry claims.

My fix has two parts. I reset `writer.Position` to `startOffset` before the retry, so the blob is rewritten at the recorded place. I also keep a per-patient field, `m_directoryEntryWritten`. The loop clears it before each patient, and `ExportPatient` sets it after writing the entry and skips the entry when it is already set. The XML directory writer can't take back an element it has already emitted. Moving the directory write into the caller would be awkward, because the caller only has `patientid` and not the loaded patient that `StreamPatientInfo` needs. The offset is the same on both passes, so the first entry stays correct.

There are edge cases. If the OOM happens inside `ExportPatient` before the entry is written, the flag stays false and the retry writes the entry, which is correct. The flag must be cleared for every patient, or later patients would lose their entries. A test should force the memory path to fail for one patient. It should then check that the directory has exactly one entry for that patient and that its `PatientRecordOffset` equals the position where the retried blob begins.